Code that publishes vehicle state on the data bus only ever reaches a vehicle instance through its dynamics, perception controller and 3D model. To find parts mounted anywhere on the vehicle, react to breakdowns, attach objects to the vehicle or tell vehicles apart, it has to dig into the GameObject itself. The vehicle instance should expose these directly.

Today IVehicleInstance offers only Dynamics, Model3D and PerceptionController. The new bus writers need more. ComponentWriter.CreateWithFirstFound has to look for a component such as a lift or accelerometer sensor anywhere in the main vehicle, including parts that are currently inactive. Breakdown listeners need an IBreakdownController to subscribe to. Attachments need a way to be parented to the vehicle, and consumers need a stable identifier. Going through Model3D would work, but every caller would then depend on Unity's hierarchy details. So I'm adding Id, BreakdownController, AddChild and GetComponentInVehicle<T> to the interface, with doc comments that state the contract: AddChild keeps the child's local placement, and the search includes inactive parts.

In the MonoBehaviour implementation these map to name, GetComponent<IBreakdownController>(), SetParent(transform, false) and GetComponentInChildren<T>(true). BreakdownController can be null when the vehicle has no controller, so callers must check for that. Id is simply the object's name, which means it is only as unique as the names in the scene. Any other IVehicleInstance implementations, including test fakes, probably need the new members as well, and that still needs a look. Tests should check that a component on a disabled child is found, and that AddChild keeps the child's local position.